The guide test for the first fight skips the real path: it marks the level-button and Start steps done by calling the guide's click handler directly. It should drive the real first level button and its notice's Start, and confirm the fight screen actually opens.

Right now the test in GuideTests calls s.guide.OnClick on UIArray[0] and UIArray[1] with false, standing in for what the level button and the notice's Start handlers would do. It then only checks that step 2 is highlighted. That proves the guide advances when told to. It does not prove that pressing the real first level button and then Start reaches the fight and brings up its picture. If those handlers stopped reporting to the guide, or stopped opening the mission, this test would still pass.

I'll replace the direct calls with a Scene.Play script: press "0", wait 1, press "Start", wait 3. The waits are probably there for the notice and the scene transition to settle. The assertion should also require s.basicScene.mission.activeSelf, so the fight screen is actually open alongside Highlighted(s, 2). The rest of the test stays as is: Sprite1 closes the tutorial, GUIDE_ID becomes 3, and the guide is hidden. I still need to check that the button name "0" and these wait lengths match how other Scene.Play scripts refer to the level list.